The task table is loaded from "taskconfig" into the config class, but nothing outside it can read the rows back. Task UI and progress code need to look up one task by its id and list every task, so the loaded table has to be readable.

Today TaskConfig fills the private _configDic keyed by id with TaskInfo rows during LoadConfig, and its summary says the rows are only loaded and stored. That makes the class a dead end: no caller can get at a task. The other config classes in this batch each expose their own lookups, such as GetLevelValue and GetText. I'll add two read accessors on TaskConfig. One is GetInfo(id), which returns null for an unknown id rather than throwing. The other returns a fresh list of all rows.

I'm returning a new list instead of handing out the dictionary itself, so callers can't change the stored table. The list follows the dictionary's enumeration order, which probably shouldn't be relied on as task order. The "only loaded" wording in the summary has to go. Tests should check that a known id returns its row, that an unknown id returns null, that the list count matches the loaded rows, and that changing the returned list leaves the config unchanged.